A department has no easy way to give its day note categories or to say which mailing list it uses for a purpose. Callers, for example the step that sends out a work-plan release, would have to query the tables themselves. The department should offer both directly. The categories should be that department's only, in their sort order. The mailing list for a given purpose should come back as null when the department has none configured, including when the department is not yet saved.

The department class already offers related data as simple properties, such as the bonus entries (BonusInDepartment sorted by Sort), the contracts and the year-close periods. Each one guards with IsNew and queries through Connection ?? ts_evt.aktConnection. Nothing on it yet gives the day note categories or the mailing lists assigned per purpose. The new table DepartmentMailingLists and its class ts_DataDepartmentMailingList, with a Usage enum whose only value so far is ArbeitsplanFreigabe, need a way in from the department.

Day note categories are master data, so I read them from ts_evt.DataCache.GetMasterDataList rather than querying the database. I filter them by DepartmentId and order them by Sort. A new, unsaved department simply yields an empty list, with no IsNew guard needed. For mailing lists I use a method that takes the usage rather than a property per purpose, because the enum is meant to grow. It returns null for a new department, as the other lookups do. Otherwise it takes the first row matching the usage and resolves MailingList, which itself comes from the cache and can be null if the id points nowhere. If several rows share a usage, the first wins. Probably the table should prevent duplicates, which still needs a look.

I need to check that ts_DataDayNoteCategory_C and the DepartmentMailingList collection constructor taking a department exist. Tests should pin down a few cases. Categories from another department must be excluded and the sort order kept. A department without a row for the usage must give null, and a new department must give null without querying.